The nesting test suite repeats itself. Several theories run extra cases that go down exactly the same code path as a case already there, or that another test already covers. Examples are the rotate-off packer case, a second tilt for FastOrientToXY, and separate missing-key JSON cases that all hit one error branch. One offset test also re-checks NestingJson output on top of its own subject. I want these duplicates gone so each test checks one behaviour once. The suite should run faster and show plainly what each case is for. No real coverage should be lost.

The packer theory RectPacker_TurnsAPartAQuarterOnlyWhenAllowed runs twice. With rotate false it expects no placements and part 7 in the unplaced list. With rotate true it checks where the turned part lands. The false branch says the same thing as the FastNesting_RotateParts_TurnsABoardThatOnlyFitsTurned test: a 40 by 90 part does not fit a 100 by 50 bin unless it is turned. I'll make this a Fact that always passes true, and rename it RectPacker_TurnsAPartAQuarterThatOnlyFitsTurned. A short comment will point to the other test for the not-rotated half, so a reader knows where that case lives. The early return and the if around it go away, and the test reads straight through.

The offset test builds the round-cornered outline and checks its bounding box and area. After that it creates a NestingJson component and checks that the first part's points enclose 130 by 80. That second half tests the JSON component, not the offset, and JSON output probably has its own coverage elsewhere. I still need to confirm that some other test compares the points in NestingJson output against the offset size before I drop it. If I drop it, the JObject and Select usage here may no longer be needed, so I'll check the using directives as well.

FastOrientToXY_LaysTheLargestFaceOnWorldXYAtTheOrigin runs with tilt 30, spin 20 and again with 70, 135. Both go through the same alignment and the same checks: 18 of Z extent, then the bounding box placement. A second angle adds run time but no new branch, so the test becomes a Fact with 30 and 20 written in. In the other component test, BuildNestingCurve_Align_LaysABoardFlatAndSquare keeps three of its four cases. The 45, 60 case is the same situation as 30, 0: tilted, with the box longer in Y, so no swap. I'll put a comment on each remaining InlineData naming the case it stands for: no swap, swap, and already flat. That way nobody re-adds a duplicate without seeing it is one.

The bad-JSON cases feed a component with bins, placements or placed removed. All three expect the message "Bins, Placements, Placed not found in the JSON object." followed by "'placed' is null.", with a count of 0. That is one branch reached three ways. I'll keep the placed-removal case and add a comment saying that a missing bins or placements key takes the same branch. The unplaced-removal case stays, because it expects a different outcome: only the not-found message, with 2. The null-bins case also stays, because its message is different.

The edge I care about is not losing a path that really is distinct. For the packer, "left out when not allowed" has to stay covered. That is only safe if the FastNesting rotate test really runs once with RotateParts off and expects the board to be left out, so I'll check that. For the orientation tests, both kept tilted angles must still force a real tilt, and the flat case must still run.

What remains should still pin down a few things. The rotated part's position is moved so the turned box starts at the origin. The oriented board is 18 thick and sits flat. Each of the three align cases keeps its swap outcome. Each distinct JSON failure gives its own message set and count.